The explanatory comments above the draw-state members of AxisDragNib and AxisDragNib3D cite the unexplained labels "008" and "016". A reader of the file cannot tell what they refer to. The comments should plainly say that the chart reads these members under their current names and that the trailing comments give the descriptive names.

In both classes, the comment before the natja property points to "008's names" and to "016's copy of this class". Neither label is defined anywhere a maintainer would look, so the comment gives no real help. The useful part is already in the trailing comment on each line: natja returns a ref to m_colorFill, and the trailing comment says it is m_color, the nib colour. I will reword the header comment to say that the chart reads these members under these names and that the trailing comments give the descriptive names. I will leave the trailing comments alone.

This is a comment-only edit. The property signatures, the ref returns and the constructors stay the same, so behaviour does not change and no test is needed beyond making sure the file still compiles. The same wording appears in the comments of SeriesEventMarker, and the same labels appear in a draw-state comment in a SeriesXY class. It probably appears in other files too, so I will search for "008" and "016" in comments and use the same phrasing everywhere.